GetAttack and GetEnergy in UserCardGroups each carry their own copy of the same loop over a group's cards: look up each card, skip any whose card data is missing, and add up one number. Any fix to that lookup or skipping logic has to be made twice. The wanted outcome is one shared path for both totals, with the results unchanged.

Today both methods walk GetUserCardIDs(groupID), fetch the UserCardInfo, look up CardInfo through Singleton<CardDataBase>.Instance.GetCardForID, and add only when info is non-null. The one difference is the amount added. GetAttack indexes AttackArray at the card's level, clamped to the last index with Math.Min. GetEnergy adds info.Cost. Since the only variation is that one amount, I'll pull the loop into a private Sum that takes a Func<UserCardInfo, CardInfo, int>. Each public method then becomes a single line with its own selector. A virtual method or a switch on a stat kind would be heavier than two lambdas need.

Behaviour has to stay identical. A null card still short-circuits to a null info and is skipped. The Math.Min clamp stays inside the attack selector. The selector only runs after the null check, so it can rely on both arguments being non-null. I should confirm the file already imports System for Func, which Math suggests it does. Tests should pin down totals for a mixed group, a card whose level is beyond AttackArray's length, and a missing or unknown card id being ignored.